In the tutorial step where the village asks for the player's name, the confirm button behaves backwards. A valid name leaves it disabled, while an invalid or empty name enables it. Typing also does not reliably re-check the name. The button and the username-confirm tutorial key should follow the typed text on every change, so the player can only confirm an acceptable name.

In setup, the input's onChange gets a delegate that calls a handler by name, "OnTextChange". That handler probably does not match the validation method, and it still needs a look. A few lines later, EventDelegate.Set installs the OnChange callback, and Set replaces the whole onChange list. So whatever validation was hooked up earlier is thrown away, and only OnChange, which probably updates the labels, runs per keystroke. On top of that, the validation routine has its enable states swapped. In the branch where it adds ActionKey.UsernameConfirm, it disables confirmButton, and in the branch where it removes the key, it enables the button.

I'll point the string delegate at ValidateName and switch the later call to EventDelegate.Add, so both validation and OnChange fire on each change. Reordering the two registrations would also work, but Add says the intent plainly. I'll then make the button follow the key: enabled when the key is added, disabled when it is removed. The submit path stays as it is, so pressing enter on an empty name should still show the too-short text. A test at tutorial step 10 should check several things. An empty value leaves the button disabled and the key inactive. A typed name activates the key and fills the family-name label. A taken name is refused with the dialog left open, and a free one closes it and advances the tutorial.